The canvas renderer in the vector engine no longer builds against the reworked canvas model. Edges whose sides the canvas leaves unspecified should still get a side picked from where the two cards stand, and edge paths should be written with the shared SVG number formatting, so canvases render their connecting lines correctly again.

The edge-side resolver in CanvasRenderer treats CanvasSide.None as "pick a side for me". For that case it compares dx and dy between the card centres and calls the edge horizontal when Math.Abs(dx) >= Math.Abs(dy), so a tie counts as horizontal. A horizontal edge leaves from Right and arrives at Left when dx >= 0, and the reverse otherwise. A vertical edge goes from Bottom to Top when dy >= 0, and the reverse otherwise. The CanvasEdge record now documents CanvasSide.Auto as the value that means "chosen from where the cards stand", so the two checks should test for Auto. I will keep the geometry exactly as it is. Any other place in the project that still uses CanvasSide.None, such as the canvas parser, probably needs a look too.

Separately, the local helper N in Edge is declared to return double, but it just wraps CanvasSvg.FormatNumber and feeds the path string, so FormatNumber probably returns a string. I will declare N as returning string. That way the path data uses the shared formatting and not default interpolation of a double.

Tests should cover these cases: an Auto-sided edge to a card on the right resolves to Right→Left; an Auto-sided edge to a card below resolves to Bottom→Top; an equal dx and dy counts as horizontal; an explicit side is kept; and the emitted path numbers match FormatNumber's output.